The import that builds monthly movement summaries fails when the source database is SQL Server rather than VFP. The SQL Server query returns no dan_skup column, but the row loop reads dan_skup for every row, so the run stops with a missing-column error instead of producing results. A later step that creates item records can also fail if its source rows have no text1 column. The import should complete against SQL Server, treating missing VAT-group data as "no conversion" and leaving an item's name empty when no text1 is available. VFP imports should behave exactly as they do now.

The method picks one of two SQL strings based on the database type. The comment above the SQL Server variant already says it returns no cinnost or dan_skup columns. It also says the loop reads cinnost only for VFP but dan_skup for every row. That is the bug. In the loop, vl5 is set by casting r["dan_skup"] to decimal and converting it to Int16. No guard checks the database type. On a SQL Server row the column lookup throws, and the whole import aborts on the first row.

The comment next to that assignment says that in the VFP query dan_skup is non-zero only for delivery notes priced with VAT. Every other row gets 0 and skips the net conversion under if (vl5 > 0). So the cleanest fix is to read dan_skup only when typDatabase is TypDatabaseProImportEnum.VFP and otherwise set vl5 to 0. That matches how cinnost is reportedly handled, and it sends SQL Server rows down the existing "no conversion" path. No new branch is needed. I also update the comment above the SQL Server query so it says both columns are read only for VFP.

I considered two other options. One is to add dan_skup to the SQL Server SELECT. The GROUP BY already includes K0M2.dan_skup, so the grouping would support it. Another is to check r.Table.Columns.Contains("dan_skup") as I do elsewhere. I stick with the database-type check because the loop already branches on typDatabase for cinnost, which keeps the two columns consistent. Changing the SQL Server query would change what that path computes, and that needs its own review. Whether SQL Server rows should get the VAT-to-net conversion at all deserves a separate look, since the query groups by dan_skup without returning it. I am not resolving that here.

The later block that creates a DS_Polozka when lastpoz is not yet in pol sets Nazev from r["text1"]. The SQL Server query above returns text1 via MAX(K0M2.text1), but the rows reaching this point probably come from a query or variant that does not always include it. The code does not branch on database type here, so I guard on r.Table.Columns.Contains("text1") and use null when the column is absent. The existing `as string` cast already produces null for DBNull, so a missing column and a NULL value now end up the same. Whoever reads Nazev downstream already has to cope with null. That should still be confirmed where the item names are persisted or displayed.

Edge cases: with VFP, a dan_skup that is DBNull would still fail the decimal cast. That behaviour does not change. With SQL Server, vl5 is always 0, so the per-month net conversion that takes the last day of the month is never called. The `(decimal)` cast on castka_pro is untouched. Since castka_pro comes from a SUM in the SQL Server query, it could be NULL if every castka_sku in a group is NULL, but that is outside this fix. Nothing else in the loop appears to read dan_skup, but I should search the method for any other unguarded use of cinnost or dan_skup before finishing.

A test should run the summary against a SQL Server-shaped result set with no dan_skup column. It should check that the loop completes and that amounts pass through unconverted. A matching VFP-shaped run with a positive dan_skup should check that the net conversion is still applied. For the item step, rows without a text1 column should yield a DS_Polozka with a null Nazev, and rows with text1 should keep the name.